CardConnect payment and refund handling is fragile. On machines whose regional settings don't use a dot as the decimal separator, a successful charge can have its amount recorded wrongly or fail to parse. Recording the capture time can also throw after the charge has gone through. A refund the gateway declines gives no clear failure message. Payments should record correctly on any locale, and declined refunds should report the gateway's reason.

After a successful charge, the payment service builds a `CardConnectPaymentDetail` and parses `response.Amount` with `decimal.Parse` under the current culture. The gateway's amount string is locale-neutral, so on a comma-decimal machine it can be misread or rejected. Passing `CultureInfo.InvariantCulture` fixes this; the `CultureInfo` namespace is already imported because the existing date parse uses it. In the else branch, `payment.DateTime` comes from `DateTime.ParseExact` on `response.CaptureDate` with the "yyyyMMddHHmmss" format under `CurrentUICulture`, converted from `estTZ` to local time. I think the capture date is not reliably filled in at this point, so a single empty or odd value makes the whole otherwise-successful result throw. Stamping the payment with local `DateTime.Now` avoids that, at the cost of recording local time instead of the gateway's capture time. The other branch of that if is left as it is. I still need to check whether `estTZ` is used anywhere else, or whether it is now a dead local.

In the refund method, the inner success check returns a `RefundPaymentResult` only on success. When that check fails, the code falls out of the block, probably into a generic path that loses the gateway's reason. I'm adding an explicit else that returns `Success = false` with `response.ResponseText` as the `SuccessReason`. Tests should cover these cases: a "12.34" amount parsed under a comma-decimal culture, a successful payment that has no capture date, and a declined refund that surfaces the response text.